The shared context-menu class used by the designer's canvas objects has a diagram-specific name. It is actually used by several kinds of designer objects, each of which builds its own right-click menu and later finds the owning view from a menu item. The name no longer fits that role and makes the code harder to follow. The class is being given a designer-wide name, and every object that builds or queries these menus should use it. Right-click menus must look and behave exactly as they do now. Keeping the name consistent across all users matters so the project builds and stays easy to navigate.

In this file the object keeps a cached menu in `m_menu`. It creates the menu only when `m_menu` is null or disposed, passes the view to the constructor, and sets `Tag = this`. It then adds items such as "Bring to Front" wired to handlers. Each handler (`EvtBringToFrontObj`, `EvtSendToBackObj`, `UnbundleWires`, `BundleWires`, `LabelDownPorts`, `LabelUpPorts`) calls the static `FindView` on the menu class with the sender cast to `ToolStripMenuItem`. If the result is null it returns early. It then casts to `DiagramView` and returns early again if that fails. The only tie to the old name `DiagramContextMenu` is the field type, the constructor call and those static lookups.

The class serves ports, links, nodes and other objects across `Designer.UI`, not just a diagram as a whole, so I am renaming it to `DesignerContextMenu` and updating every reference. I could leave a thin subclass or a using-alias under the old name so untouched files keep compiling. That would leave two names for one concept, and the static `FindView` would be reachable through both, which is confusing. A clean rename at each call site is simpler. The compiler catches any site I miss, so a one-to-one replacement is safe to do broadly.

Nothing about behaviour should change. The lazy construction condition, the `Tag` assignment, the menu captions and the null and `as DiagramView` guards all stay as they are. That matters for the edge cases: a sender that is not a `ToolStripMenuItem`, or a menu whose view is not a `DiagramView`, must still fall through to the early returns. Other files need the same treatment. They are the ones holding their own `m_menu` field and calling `FindView` in Cut/Copy/Paste/Delete/FindPair style handlers. In one of them I also have to point the font conversion at `Designer.Utility.ConvertFontUnitPt2Pix` instead of the `Designer.UI.Utility` path. In another I drop an unused `using Designer.UI.DeviceTreeView` directive. The class's own file probably needs the rename too, and that still needs a look.

For verification, the build is the main check: no remaining references to the old name. Beyond that, a test should open each object's context menu twice. It should confirm the menu is built once and reused, and that `FindView` returns the owning view for an item from that menu. It should also confirm that bring-to-front, send-to-back, wire bundle/unbundle and the port-label actions still reach the `DiagramView`, and that the handlers do nothing when given a null or foreign sender.